The two batches that create an actor (MainActor plus the rows that depend on it) can leave a half-finished transaction behind when one statement fails partway. Each batch should act as one unit: if any insert fails, none of the rows stay and the transaction is not left open.

Both command builders assemble a T-SQL batch. It defaults @RegDate and @RevDate, opens BEGIN TRAN, declares @ActorID, inserts into MainActor, and then inserts the dependent rows. The comment says MainActor, BusinessActor, EconomySettingActor and the optional Address row are meant to commit together. With SQL Server's default settings, though, many runtime errors, such as a constraint violation in a later insert, end only that statement. The batch carries on, the MainActor row can stay in place, and the transaction can end up committed or left open on the connection. So the "single unit" promise is not actually kept.

The smallest fix is to put SET XACT_ABORT ON just before BEGIN TRAN in both builders. Any runtime error then rolls back the whole transaction and stops the batch. The other route is to wrap each batch in TRY/CATCH with an explicit ROLLBACK, but that would rework much more of the string building. Some errors, such as compile-time errors, are not covered by XACT_ABORT. The setting also stays on for the session, which probably does no harm here. A test should force the BusinessActor insert to fail and then check that no MainActor row remains and that @@TRANCOUNT is zero.